Several game tests start a mission by hand: they set the current mission in PlayerPrefs, open level1, wait out the intro, tap StartMission and tap BriefOk. This sequence is copied across the gold mission, race, time-out and finish tests, and the gold test never sets a mission at all. It relies on whatever value is already stored. The tests should share one way to start a mission that always states which mission is meant. Then a change to the startup flow is made in one place, and no test silently depends on leftover mission state.

Right now each mission test builds its own opening. GoldMissionCountsTheCubesAndCompletes calls Open("level1") and then Run with "wait 10.1", "tap StartMission" and "tap BriefOk". The race-related tests (RaceCountsDownAndAWinLeadsToTheNextLevel, TimeOutFreezesTheRaceUntilRestartOrCancel and FinishWithNoTimeLeftAsksForARestart) first call PlayerPrefs.SetInt("current_mission", 1) and then use the same three steps. Some of them append more steps to that same Run call, such as "wait 63.6" or the checkpoint entries. If the intro delay or the brief buttons change, every copy has to be edited in step.

The gold test is the weaker one. It never sets current_mission, so it gets mission 0 only if nothing else has stored a different value. I still need to check whether PlayerPrefs is cleared between tests. If it is not, a race test running first could leave 1 behind and the gold test would load the wrong mission. Setting the mission explicitly removes that ordering risk. It costs nothing even if the prefs are already reset.

I'll add a private helper, BeginMission(int mission), next to Open. It sets current_mission, opens level1 and runs the three startup steps. I'm not folding the mission number into Open. Open is scene-generic, and other tests probably use it for non-mission scenes. A level1-specific helper states the intent better. Tests that did extra steps in the same Run call will call BeginMission and then a separate Run with the rest: "wait 63.6" for the time-out test, and "wait 3.6" plus the two checkpoint entries and "wait 61" for the finish test. This should behave the same, provided Run simply plays its steps in order. That is worth confirming, since splitting one call into two should not reset any timing.

Afterward the behaviour the tests pin down should not change. The gold test still finds Gold1 and checks rotation. The race test still expects Car0 at Start and kinematic. The time-out test still expects "Time is out " and a zero timeScale. The main check is that every test still passes when run alone and in any order, especially the gold test now that it asks for mission 0 explicitly.